Two bugs need fixing. First, for an office that has never saved a database setting, "Test connection" in Database Setting fails even when the typed values are correct. Second, the member search finds matches by mobile or address but never by name, so typing "hari" does not find Hari KC. Both should work, and tests should guard them.

In DatabaseSetting.TxtConnect_Click, the NextDAO is built before StrServer, StrDatabase, StrUser and StrPassword are copied from the text boxes. NextDAO probably reads those globals when it is created, which I still need to confirm. If no setting was loaded at startup, they are Nothing at that point, so the test fails even though the values typed in are right. The smallest fix is to create the DAO after the globals are assigned. That matches how the rest of the app relies on those globals, so I won't pass the connection string in separately. In Registration's member search, the WHERE clause checks Mobile twice and never checks MName, in both the LCode = 0 branch and the mid branch. I will replace the duplicate Mobile with MName.

The tests need to pin both fixes down. For the connection, I delete every DATABASE_SETTING row, set the four globals to Nothing, type the correct password and expect "Test connection succeeded.". For search, "hari" should return only Hari KC. The lowercase input relies on the database collation ignoring case, which is probably true. The existing "butwal" address search should still return Gita KC.